The management code fetches server properties by passing the server-properties record GUID as a literal string, copied across several handlers (folders, agents, agent groups, user groups, users). One mistyped copy would quietly read the wrong record. The ID should come from a single shared definition.

In the folder-add path, inside the m_AddFolderLock block, the code calls m_DataManager.GetServerProperties with the hard-coded string "{F910794D-0969-409d-9096-BB9A5BF3D5FE}". It only uses the result for serverProperties.DefaultStaging, which becomes TheFolder.CompletionState. The same literal appears in the agent, agent-group, user-group, server-properties and user handlers. The data manager layer is the natural owner of that ID, so I reference a constant on BPAServerDataManager, BPASERVERPROPERTIESGUID, rather than keep a private copy in each management file. Another per-file constant would just move the duplication around.

The constant has to hold exactly the same GUID text, including the mixed-case "409d" segment, so that lookups still match the stored record. Files that lack the BelveNex.BPAServer.DataManager.v11 using need it added. Behaviour should not change. A test can check that a newly added folder still gets CompletionState equal to the server's DefaultStaging.